When a node's foreground, background or selected color changes, the node drops its cached image without disposing it. Each color change therefore leaks a GDI+ bitmap until finalization. The cached image should be released as soon as it is replaced, the same way the node's other cleanup path already does.

Right now the ForeColor, BackColor and SelectedColor setters set image to null so that the next draw rebuilds the image with the new color. The old bitmap is never disposed, so it lingers until the finalizer runs. Charts that recolor nodes often, for example on selection, build up unmanaged handles. Elsewhere in the node class there is already a block that checks image for null, calls Dispose and then nulls it, and a comment there points out that the setters behave differently. I want the setters to match that block: dispose the image when it is non-null, then clear it. The null check matters because a setter can run before the first draw has created any image.

I'll reword the comment on the existing dispose block, since it would no longer be true. This fits the broader cleanup of leaked Pens and Graphics in the control. A test could set a color twice in a row to show that nothing fails with an already-null image, and that drawing afterwards still works.